When a band is dragged with the mouse and the coordinate-to-value conversion fails, the band ends up in an unintended position. It should stay where it was. Also, the moved-by-mouse event handler field should be excluded from serialization, as the other handler fields are.

In the mouse-drag path of this band series, the new begin and end values are computed from the mouse position. On success they are assigned from dNewValueBeginAfterMoved and dNewValueEndAfterMoved. The conversion failure case has no branch of its own, so dNewValueBegin and dNewValueEnd keep whatever they held before. That is probably not the band's current position, so a failed conversion can move or corrupt the band. The least surprising result is to leave the band unchanged, so I add an else branch that sets both values back to m_dValueBegin and m_dValueEnd. I am not skipping the later update code, because the rest of the flow likely expects those two locals to be set.

Separately, m_eventMovedByMouse is the only event field without [NonSerialized]. m_eventResizedByMouse next to it already has the attribute, and delegates should not be serialized, so I add it.

A test should force the conversion to fail during a drag, for example with a degenerate axis range, and check that ValueBegin and ValueEnd are unchanged. It should also check that serialization ignores a subscriber to the moved-by-mouse event.